Shutting down the Engine's websocket connection sometimes throws instead of closing quietly. Cancelling the pending receive can abort the socket just as the close handshake is attempted. Disconnecting should always finish cleanly and dispose the socket, whatever state the socket ends up in.

Right now the close path saves the socket into closingSocket, clears the field, and cancels socketCancellation. It then checks whether the state is Open and, if so, waits up to 1000 ms on CloseOutputAsync. Cancelling the receive loop can abort the socket concurrently. So the Open check can pass, and then the socket is aborted before the close completes. The Wait then rethrows the failure wrapped in an AggregateException. That exception escapes, so Dispose is never reached.

Checking the state again before the call would not help, because the race stays. Instead I'll wrap the state check and the close in a try and catch AggregateException. That case is expected: the cancelled receive aborted the socket, and Dispose still runs afterwards. The receive side elsewhere also needs to tolerate ObjectDisposedException, since the socket can now be disposed under it. A test should cancel during an active receive and assert that closing neither throws nor skips disposal.